The shop window's code-behind no longer builds on its own. It still calls helpers for reading and writing the local settings XML, for sending authorised JSON requests to the server and for decoding JavaScript-escaped text, but this file no longer provides them, and it pulls in a models namespace we want to drop. The first price row can't be shown the way rows 2–4 are, and the four group buttons have no click handlers. The window should compile again, its group buttons should switch plans, and all four rows should behave the same.

This view is a partial class built around the pay list. The paylistN_show methods flip a row's picture, title, description and price to Visible. The buttonGroupN_load methods fill the plan texts, such as "年付" and "0.6元/月", and they gate on local_dataget("login_state"). Those bodies depend on helpers this file doesn't define: local_dataget, probably local_datasave, and whatever sends the purchase request. They also import talreDex.Lib.Models, which we are retiring. So the window doesn't compile, and the group buttons the markup probably wires up have no handlers to land on.

I'll drop the using and put the helpers in this partial class as private members. I don't want to route through another models type just to read one XML file. local_dataget loads XMLFile1.xml and selects "/UserRecord/AliasRecord/AliasRecord/" plus the key. It returns the last match's InnerText, or an empty string if nothing matches. local_datasave writes data_content, or an empty string for null, into every matching node. If no node exists it writes nothing, because it only updates existing entries. Both take lockObject so a read can't interleave with a write. I still need to check that lockObject is declared somewhere in this class. cs_dataget is only a read-only alias over local_dataget for channel settings. It lets call sites say what kind of value they are reading, and I'm not adding a second file.

UnEscape undoes JavaScript escape(). It turns %uXXXX into one UTF-16 char when i + 5 < length and the four digits parse as hex. It turns %XX into one char when i + 2 < length. Anything else, including a bare % or bad hex, is copied through. A truncated sequence at the end of the string stays literal rather than throwing. I'll hand-roll this rather than use Uri.UnescapeDataString, because that doesn't understand the %u form and reads %XX as UTF-8 bytes, not Latin-1 code units.

JsonSend builds an HttpWebRequest and sets "authorization" from the stored value through SetHeaderValue. It writes a UTF-8 body only for POST. If the request stream can't be opened, it logs and returns "". On a WebException it still reads e.Response, so the server's error JSON reaches the caller. If there is no response at all it returns "". Callers therefore get "" instead of an exception when the connection fails, and they must treat "" as "no connection". That is why I keep HttpWebRequest here rather than moving the window to HttpClient and async, which would spread into every caller. This file also needs System.Net and System.Text in scope for HttpWebRequest, StringBuilder and Encoding. I have to check that.

The missing pieces are small. paylist1_show mirrors the other rows. Its single-pass loop acts exactly like straight-line code: four assignments, then break. button_gp1_click through button_gp4_click each set group_flg to 1–4 and call the matching buttonGroupN_load. They take MouseButtonEventArgs, so the markup must hook them to mouse-up or mouse-down events, not Click, and I need to confirm that.

Tests should pin down UnEscape. A plain ASCII string comes back unchanged. "%u4E2D" gives the matching character, "%41" gives "A", and a trailing "%u12" or "%4" stays literal. A local_datasave then local_dataget round trip on a temp XMLFile1.xml should return the new value, return "" for a missing key, and leave the file untouched when the key is absent. JsonSend against a closed port should return "" and not throw. A local server answering 4xx with a body should have that body returned.